The per-request state object has misleading property names. The database connector is called Handler, the service root URI is Address, the entity container is Format, the Accept header is Comment, the language is Tag, the user name is Token, the API name is Label, and the model is Target. Anyone reading the command builder, translator or processor has to look up what each one really holds. The properties should be renamed to say what they contain, with no change in behaviour.

RequestState carries the connector, the API name, the user, the culture, the service root URI, the Accept header, the model and its entity container. Today these sit behind names like Handler, Address, Format and Comment. In the command builder, code like `parent.Format` passed to TryResolveTarget reads as if a serialization format were involved, when it is really the EntityContainer. `parent.Address.ToString() + t.Name` is how record URLs are built from the service root. I'm renaming the fields and properties to Connection, DatabaseName, UserName, Language, ServiceRoot, Accept, Model and Container. Every consumer moves along with them: the request handler that fills the state, the translator, the processor, and this builder's constructor, BuildOperationCommands and the two key-URL spots.

I'm renaming rather than adding aliases, because the properties are internal, so the compiler will catch every missed use. Two names are still worth checking. `Token` really holds a user name and not a credential, and `Comment` is the raw Accept header, which the processor scans for "odata.metadata=none". Behaviour must not change. Existing tests should still pass as they are. The ones that matter most check that insert and update responses produce record URLs of the form service root, then entity set name, then key in parentheses. They should also cover the @odata.context value built from the service root, and function-import lookup through the container.